The ApiHttpClient wrapper produces compiler and IDE warnings that we want to clear up. Its XML doc comments use typeparamref to refer to ordinary types such as HttpClient, ApiHttpClient and HttpMessageHandler. None of these is a generic type parameter, so the references don't resolve and the generated documentation comes out broken. The file also imports a namespace it never uses, and one parameter description has a grammar slip ("for handler all request and response messages"). We want clean, correctly linked documentation and no stray imports. Runtime behaviour must not change.

The ApiHttpClient class and its constructors carry XML doc comments that point at types through typeparamref. That element is only for generic type parameters, and this class has none. So the class summary's reference to HttpClient, the "Initialize ApiHttpClient" summaries on the protected and the two internal constructors, and the apiHttpClientPolicy and httpMessageHandler parameter descriptions all hold references the compiler cannot resolve. In generated docs they render as plain or broken text, not links, and they probably raise documentation warnings.

The fix is to write these as see cref references. One subtlety is the class summary. The class lives in the Valdenex.Common.HttpClient namespace, so a bare HttpClient name would probably resolve to the namespace rather than to System.Net.Http.HttpClient. I'll spell out the fully qualified name there. ApiHttpClient and HttpMessageHandler have no such clash, so the short cref forms are enough. System.Net.Http is already imported for HttpMessageHandler.

While I'm in the file, I'll drop the using for System.Runtime.CompilerServices, which looks unused. Before removing it I still need to confirm that nothing in the file, such as a CallerMemberName attribute, depends on it. If the build still compiles, the import was dead. I'll also correct "for handler all request" to "for handling all request" in the httpMessageHandler description. The same tidy-up spirit applies elsewhere in the solution. The client factory's GetClient overloads can return the GetOrAdd result directly instead of going through a temporary variable. Two client view model files drop an unused System.Windows.Controls import. The explicit double cast around Random.Next(7, 15) is redundant because the int converts implicitly to double for AddDays. None of these alter behaviour: the factory still caches one client per base address, and the postponement window still falls 7 to 14 days out.

There are no signature, visibility or logic changes here. The constructors keep their protected and internal access and their parameters as they are. The null-policy fallback comment stays, and so do the constructor chaining and the default header handling. The only change to the compiled output is the documentation XML, and even that matters only if the project emits it.

Nothing here warrants a new behavioural test. What should hold afterwards is that the project builds without XML documentation warnings for this file. If the project produces a documentation file, its entries should show resolved cref links to System.Net.Http.HttpClient, ApiHttpClient and HttpMessageHandler. The existing tests for the client and its factory should keep passing untouched, since they exercise the same code paths.